A view that sets its own window size when it is built loses that size. Its properties report the standard default window size, and when properties that were never really saved are applied back, the view is resized to the default. A view should keep the size it was built with until the user's own size or position has actually been remembered.

Right now the constructor sets both ClientSize and _viewSize to DefaultWindowSize. The ViewProperties getter always reports _viewSize. So any size a derived view sets afterwards is hidden until StoreClientSize runs. The setter also applies any non-null value. Properties that still hold only the container's defaults therefore push the view back to DefaultWindowSize and DefaultLocation, overriding its chosen size. I'll stop seeding _viewSize in the constructor so it stays empty until StoreClientSize fills it. The getter then falls back to the live ClientSize while _viewSize.IsEmpty, and the doc comment on StoreClientSize should say so.

On the setter side, I'll compare the incoming value with a fresh CreateViewProperties(), which probably yields the container defaults. I apply it only if its ClientSize or Location differs. A value matching both is treated as never stored, and the view keeps its own. That is fine even if the user really saved exactly the defaults. A null value is still ignored, and the existing empty-size check stays. Tests should pin down three things. A view that sizes itself keeps that size after default properties are assigned. A stored non-default size or location is still applied. The getter reports the current ClientSize before anything is stored.